In the client-apply page's load logic, the permission check on code "23.102158" sits inside a bare, unexplained brace block. This makes the method harder to read than it needs to be. Flatten it so the flow reads straight through, with behaviour unchanged. This fits the wider cleanup of redundant constructs across the drp and crm pages.

Right now, after building the search result header and footer, the page opens an anonymous block. Inside it, a UserPopedom is created, Get_userpopedom("23.102158") is called, and if the status is below 1, HtmEnd.GetHtmEnd runs with the unauthorized message. Only then does searchOrders() run. The extra braces serve no purpose. They only limit the scope of popedom and popedom_status, and nothing else in that part of the method uses those names. So I can move the declarations and the if statement up to method scope without changing behaviour. I should still check that no other local in the same method is called popedom or popedom_status, because that would now be a naming conflict.

This is the same kind of tidy-up as dropping the redundant string casts and the Clone().ToString() calls elsewhere: purely structural. The check itself must stay exactly as it is, including the popedom code, the less-than-1 threshold and the message text. Whether GetHtmEnd ends the response before searchOrders() is up to that method, and this change does not affect it. The things to verify are that the code still compiles and that a user without the popedom still gets the same message.